The section drawing in the beam results window draws deck ribs under the slab even when the beam's slab is a plain solid one and not a composite slab on profiled decking. The drawing should show ribs only for a composite slab. Otherwise it pictures a slab geometry that the design never uses, which misleads anyone reading the results.

Right now Draw builds one trapezoidal rib from the deck's bo, bb and hp. It then repeats that rib across the effective width whenever the pitch bo + ba is positive. So the only thing that decides whether ribs appear is the deck's dimensions. Nothing checks whether beam.Beam.SlabSection is actually a composite slab. The beam itself branches on SlabSection.CompositeSlab, for example in Calculate_Ac_and_zc. The slab the beam designs with can also be replaced by the preferences and the area. So a plain slab can still end up drawn with ribs from whatever deck is set.

The smallest fix is to require both a positive pitch and CompositeSlab in the condition that guards the rib loop. The rest of the drawing (the slab at CurrentBeff, the steel section and the stress diagram) stays as it is. I'll also reword the doc comment so it says ribs appear only under a composite slab, not under deckType. The deckType parameter stays in the signature. Whether it is still needed elsewhere in Draw needs a look. A test could draw a beam with CompositeSlab false and a deck that has a positive pitch, then check that no ribs are drawn. It should also check that ribs come back once CompositeSlab is set.